Two tests need a six-digit SMS code that differs from the one the server actually sent. The SMS verification test and the password-reset error-case table each repeat the same inline conditional to build it. Duplicating that expression makes the tests harder to read and lets the copies drift apart. The wanted outcome is one shared definition of "a wrong code" that both tests use, with no change to test behaviour.

Right now both tests compute the wrong code inline as code == "000000" ? "111111" : "000000". One use is in the SMS window test, feeding "set WindowSMS.smsVerify" before OnClickVerify and expecting Text(269). The other sits inside the cases tuple array of the reset test, paired with errorCodeText and 269. The logic is correct. If the real code happens to be all zeros, it falls back to all ones, so the value is always six digits and always different from the real one. That matters because the test wants error 269, a mismatched code, and not 268 or 277, which come from a malformed five-digit input like "12345". The only trouble is the duplication.

I'll add a small static helper next to the existing Text helper, with a short doc comment saying it returns a six-digit code other than the one the server sent. Both call sites will use it. I'm keeping a helper with exactly the same semantics rather than something like a random or incremented code. This way the result stays deterministic and guaranteed six digits, and it is clearly not equal to the input. No new test is needed, because the existing assertions on Text(269) already pin the behaviour down, and they should pass unchanged.